For a type-8 PR step, the value box picks the wrong parameter whenever the number list does not run 1, 2, 3… without gaps. PB's list skips 23, and PA's ends 39, 40, 42, 43. Hex parameters such as PA42 get written and shown as decimal, and range text can come out empty. The parameter used should be exactly the one whose group and number are shown.

Right now, when building the write data for mode 8 with a big value (cb8_bigdata index 0) and destination 0, the code passes cb_type8_group.SelectedIndex and cb_type8_number.SelectedIndex straight to GetParameterType. The read path and getParamRange do the same. That only works if the group combo's order matches the configuration's group order and the number item at index i is parameter i+1. The lists have gaps, so from PA's 42 onward the index lands on the wrong parameter. That is why PA42's hex type is missed and why some ranges are blank.

I'll add one helper, type8Parameter, which resolves the group by its symbol through GetParameterGroup. It parses the selected number item, minus one, and uses -1 as the number when nothing is selected. Write, read and range all use it. Remapping the index in each place would repeat the same logic three times. The compareID and subID locals go away. A test should check that PB28 shows (1-300) and that every offered number has a non-empty range. It should also write E8 to PA42, which must land as 000000E8, then read back to item 42 and the text E8.